The hostage contract has no test covering how it is won. The mission should be won by lasting it out. After the required kills, with the hostage still alive, the hunt should stay in progress until the contract's time runs out. At that point the mission should end as a win and the results screen should appear. Without a test, a regression here could go unnoticed.

The gameplay tests already drive hunts through the Hunt helper: waiting for the intro, closing it, hitting monsters and running frames. None of them loads the hostage contract the way the map's Play does. So I want a test that calls Evtedor.GameStateManager.LoadMission with "S1_contract_b" and then goes through the intro. I place a Hostage myself, initialised with Init(false), which is probably the alive state; that needs a check. The contract's kills are made by head hits on the first two monsters. The point to pin down is that the kills alone do not end the mission: after a couple of frames the state must still be InProgress.

Then I pass 180 seconds of hunt time. That should cover the contract's limit, but the real duration still needs a look. I run the game until a MissionResultsScreen shows up and assert that the mission state is Win. Checking only for the screen would also pass on a loss, so the state assertion is required. Using RunUntil with a condition, rather than a fixed frame count, keeps the test independent of exact timing.